Underlay references (PDF, DWF, DGN attachments) do not survive a DWG read or a round trip. After the underlay block, the insertion point, rotation, scale, flags, contrast, fade and clip boundary come back wrong, and the link to the underlay definition can resolve to the wrong object. Reading and writing these entities must follow the same record layout, so that underlays load correctly and files the library saves stay readable.

In `DxfUnderlayReference.ReadDwgData`, the definition handle comes from `reader.ReadHandleReference()`, the general reader. Every other field comes from the `acdsRecordStream` that was just taken from `reader.CurrentStream`. Flags, contrast and fade are read as whole bytes with `ReadByte`, and the writer emits them with `WriteByte`. So the handle is pulled from a different place than the rest of the record, and the three small fields use a byte-aligned layout in a bit stream. Any mismatch there shifts the clip-polygon count and every vertex after it. I will read the handle from `acdsRecordStream` with `ReadHandleReference(true)`. I will change the three fields to `ReadBitPair` on the read side and `WriteBitCode` on the write side. This keeps the encoding inside the one record stream rather than mixing two readers. It also keeps the reader and writer in the same field order, which the neighbouring entities depend on too. I still need to check that `ReadBitPair` and `WriteBitCode` are true inverses, and that the writer emits the definition handle where the reader now expects it.

One thing still needs a look: whether the bit-pair encoding can hold every value that contrast and fade take in real files. A narrow encoding would fail silently. A test should write an underlay with non-default flags, contrast, fade and a clip polygon of several vertices, read it back, and check every field and the resolved definition. It should also load an underlay from an existing DWG and compare it with known values.